When sign settings are copied from one device to another, the text color and clock color should be checked against the destination's list of allowed colors. That list is keyed under the Sign_ClockColor feature type, but the copy code still looks it up as SignTextColors. Colors the destination supports should be copied, and ones it does not support should be refused.

In the copy routine, the text color and the clock color each pass three checks: the user asked for that item, the destination type has the feature, and the row's current color differs from the source color. The clock check already uses DEVINFO(DestDevType).Sign_ClockColor.HasFeature. After that, the routine compares the source color with the values from FeatSet.GetFeatStringValues for DeviceEnums.FeatureTypes.SignTextColors. If the value is in the list, it writes DataRow("TextColor") or DataRow("ClockColor") and sets RecsChanged. Otherwise it takes the Else path. The allowed-color list is now keyed as Sign_ClockColor, so a lookup under the old key probably no longer matches that list. A supported color would then fall to the Else path and not be copied.

Both colors share one list, as the existing comment says. So I switch both lookups to FeatureTypes.Sign_ClockColor and keep one shared list instead of adding a separate list for text colors. I also update the comment so it names the key that is really used. Any other place that reads SignTextColors needs the same check. A test should set up a destination whose Sign_ClockColor values hold a given color. Copying that color as text color and as clock color should update the row and set RecsChanged. A color outside the list should take the Else path and leave the row unchanged.